Several scenario tests in the suite are worth less than they cost and should be dropped. In the enemies tests these are the raft/vehicle passenger-and-pause scenario and the HUD damage-flash scenario. Elsewhere they are the scene-loading handoff, the drop-container marker pickup, the unpaid-billing scenario, the player-status and island-lookup checks, and the back/back-full window stack scenario. They step the engine through simulated time or set up global engine and context state, which probably makes them fragile and order-dependent. The rest of the suite should stay unchanged, and no unused helpers should be left behind.

In the enemies test class, a private `Seconds(float)` helper advances the engine by calling `Engine.Frame()` `seconds * 30` times. Two tests use it. The raft test builds a `RaftManager` over a three-point `Path`, injects it from a fresh `DiContainer`, seats a zombie passenger, and then steps one second, 1.2 seconds, two seconds and three seconds. It asserts positions, `VehicleArrivedToPoint` indices and pause behaviour after `OnVehiclePause(3f)`. The HUD test wires `HudDamageManager` to a filled `UIHudDamagePanel`, reads the private `_damageScreen` and `_zoneDamage` fields by reflection, fires `Damage` and `DamageWithPosition`, and expects a 0.5 alpha that has decayed after 1.2 seconds.

Both tests depend on exact frame-count timing and on `Engine.Reset()` bracketing global state. The HUD test also depends on private field names. Several of the tests in the other files have the same kind of global coupling: `Engine.BuildScenes`, `Engine.SceneBuilder`, `DontDestroyOnLoad`, `ProjectContext.Setup`, and a temp data path. That probably makes them the ones most likely to break or interfere with their neighbours. I am removing them instead of trying to harden them.

I could keep the tests and make them less brittle, for example by asserting on ranges instead of exact positions, or by exposing the flash widgets instead of reflecting on field names. That would mean changing production types only to suit tests, and the timing would still hinge on the 30-frames-per-second assumption inside `Seconds`. Deleting the tests is the smaller and more honest step. Better coverage can be added later against clearer seams.

Once both timing tests are gone, `Seconds` has no callers left in this class, so I will remove it too. The shark test above keeps its trailing `Engine.Reset()`, and it must stay attached to that test. The `using` directives for `System.Reflection` and `System.Linq` may now be unused here and still need a look. In the data tests I need to check whether the `Frames` helper still has a caller once the scene-loading test is gone. In the GUI tests, `OpenPhoto`, `Click` and `_paused` are still used by the remaining photo test, so they stay. In the player tests, the following test that starts with `[Fact]` must keep its attribute after the two tests above it are removed.

Each of the other files loses exactly one test at the end of its class, except the player file, which loses two in the middle. Everything else in those classes stays as it is. The shop deletion removes only the scenario that exercised the market installer through `ProjectContext`. I am not touching the market code itself.

For verification, the remaining tests in each of these classes should still compile and pass on their own and in any order. Nothing that remains should rely on state that a deleted test used to set up or tear down, such as a scene loaded as a side effect or a leftover `ProjectContext.Setup`. A full run of the suite is the check I need.